Owned-character lists in the inventory can't be ordered by agent, descending, as the other sort options already can. The player-item lists take comparers over IPlayerItemViewModel, and the agent ordering only exists for character view models. Characters in these lists should sort by agent, descending, too.

Right now CharacterViewModel.AgentSorterDesc compares two character view models. The sorters the player-item lists use take IPlayerItemViewModel pairs. Other player-side view models expose static comparers with that signature, such as PlayerItemViewModel's star, level and class sorters, the echo ability sorter and the material evolution sorter. PlayerCharacterViewModel has nothing like that for agents, so owned characters have no agent ordering in those lists. I'll add a static AgentSorterDesc on PlayerCharacterViewModel that takes two IPlayerItemViewModel values. It wraps each ItemDTO in an ItemInstanceWrapper, builds a PlayerCharacterViewModel from it, and hands both to the base CharacterViewModel.AgentSorterDesc. The agent rule then stays in one place and is not repeated here.

Building two view models on every comparison costs something during a sort, but list sizes are probably small. A cast would avoid it, but that only works if the list actually holds PlayerCharacterViewModel instances, and rebuilding from the DTO works whatever concrete type is stored. If a non-character DTO reaches this sorter, what the constructor does with it still needs a look. A test should check that owned characters come out in descending agent order and give the same result as the base comparer for the same items.